The memory monitor's Check fails when the services run under Mono on Linux, where the WMI query for free physical memory is not implemented. The monitor should still report available physical memory in megabytes there, as it already does on Windows.

Check currently builds a System.Management ObjectQuery against Win32_OperatingSystem and reads FreePhysicalMemory from it. That value is in kilobytes, and the code divides it by 1024 to get megabytes so it matches TotalPhysicalMb. Under Mono this query path throws NotImplementedException, so the whole check fails and AvailablePhysical is never set. I want to keep the WMI path unchanged on Windows. I'll wrap the query in a try and catch only NotImplementedException, because that is the Mono signal. Any other WMI failure should still surface as before. In the catch I take the figure from the new PerformanceInfo.AvailableMemory, which reads MemAvailable from /proc/meminfo and divides the kB value by 1024, so the units line up.

AvailableMemory returns Int64 while AvailablePhysical probably holds an int, so I need to check that the assignment compiles or add a cast. If the key is missing, the helper returns 0. The total memory side probably needs the same fallback through TotalMemory, and that still needs a look. A test on Linux should assert that Check sets a positive AvailablePhysical that is no greater than the total.